When the F2 service unfolds distribution lists among the parties, it expands every nested list all the way down. Each nested member then inherits the outer list's access flags. The unfolding should go only one level into each list's members and leave nested distribution lists as parties in their own right. Other callers should keep today's full recursive expansion.

Today the public ExpandDistributionList forwards to a private overload with an empty seen-ids list. That overload fetches the contact doc ids, excludes the ones already seen, and for every party that IsDistributionList calls itself again and adds the results to returnList. So any caller, including UnfoldDistributionLists in the F2 service, always gets a fully flattened tree. There is no way to expand just one level. I'll add a recursive parameter defaulting to true to both overloads and pass it through. The descent then happens only when party.IsDistributionList && recursive. The default keeps every existing caller's behaviour unchanged. UnfoldDistributionLists passes recursive: false, and its doc comment changes to say it expands one level.

I'd rather add a flag than write a separate single-level method, because the fetching, the seen-ids exclusion and the authority filtering stay in one place. With recursion off, a nested list probably still goes through the rest of the loop body as an ordinary party, so it would appear in the result as a list entry. I need to check that part of the loop before relying on it. Tests should pin down that a list holding a sublist returns the sublist itself when recursive is false, and returns the sublist's members when the default is used.